Protection controls (stop loss / take profit) show the gross profit for a pip distance only in the deposit asset. Traders also want to see that profit as a percentage of their account balance, so they can judge the risk of a protection at a glance.

Today the profit values factory offers two things. One is GrossProfitInDepositAsset for a fixed symbol, size and pips, returning a nullable decimal. The other is a formatted deposit-asset source built from contexts. Nothing expresses the profit relative to the balance. I want a sibling to the fixed-input overload that returns the balance percentage as a display-ready string. That keeps formatting in the factory, so callers don't each repeat the percent conversion and rounding.

A second, context-driven factory method would duplicate context wiring. So I keep the factory method static in its inputs and let a separate control-level value source rebuild it. That source resubscribes whenever the symbol, size or protection pips change, and disposes the old inner source. The implementation still has to handle a missing rate or a zero balance and decide what string to show then. Tests should pin the percentage value and that fallback text.